The lantern behaviour and several other main behaviours look up Unity tag names through UnityTag, while the engine tools namespace keeps its own set of tag constants. Tag strings therefore live in two places that can drift apart. All behaviours should use the single engine-level set of tag names, with no change in how they behave.

Today the lantern's setup fetches the child tagged AnimatedSprite, reads OpacityVariation and SpriteOpacityFade from it, and subscribes OnSpriteFadeComplete. It then walks the children of the ParticlesChild child to collect their fades. Its trigger handler only acts when the lantern is not yet Activated and the collider carries the PlayerCollider tag. All three names come from UnityTag. The engine's tag constants already have ParticlesChild, but they lack PlayerCollider and the TextChild that the text behaviour uses, so I add those two, with string values matching the scene tags exactly. I change each reference to Tag and keep no alias, so there is only one source for the names.

A value mismatch is the real risk. GetChildWithTag returns null when no child matches, and the next GetComponent call would then throw. A tag missing from CompareTag would make the lantern ignore the player. The same switch applies to the text display and the collider-child behaviour, while ShockWave's layer type changes from LayerEnum to Layer. Other callers of UnityTag still need a look. A test should check that the lantern finds its sprite and particle children and activates when the PlayerCollider touches it.